The model interop interface in the Model_intf namespace declares AddTo, AddToAssembly and AddToAssembly2 with a bare IOccWrapper parameter. The view-wrapper type these methods should receive is RT_PCB.IOccWrapper, and the sibling model interfaces are being aligned on it. Leaving this file on an unqualified name means it can resolve to a different type, or not compile, and its callers would disagree with the other model interfaces. All three methods should accept RT_PCB.IOccWrapper, with every slot, parameter order and marshaling attribute left exactly as it is.

Right now AddTo, AddToAssembly and AddToAssembly2 each take an argViewWrapper typed as a plain IOccWrapper, marshaled as an interface. Which type that is depends on the usings and namespaces in scope, not on the declaration itself. The sphere and real-model implementation interfaces spell out ViewWrapperLib_TLB.IOccWrapper, and those are moving to RT_PCB.IOccWrapper. Another Model_intf declaration with the same bare IOccWrapper needs the same fix. So this file should name RT_PCB.IOccWrapper explicitly, or it will fall out of step with the rest.

I'll fully qualify the type in the three signatures rather than add a using directive. A using could make IOccWrapper ambiguous if the old type library namespace is still imported, and the qualified name reads the same way as the other interfaces. Nothing else about the methods changes. argssemblyIndex keeps its odd spelling, because callers that use named arguments depend on it. The uint argColor on AddToAssembly2 stays, and the method order stays so the vtable slots do not shift. The doc comment explaining why AddToAssembly2 is a separate slot is still correct.

Callers that pass a view wrapper into these methods, and any classes implementing this interface, probably need their parameter types updated to RT_PCB.IOccWrapper; I should search for them. A test should check two things: that the interface compiles with the view-wrapper type resolving unambiguously to RT_PCB.IOccWrapper, and that the three methods keep their relative order and parameter order, so the COM layout does not change.